The inventory-filling method is cluttered. Every loop that adds weapons, ammo pickups, mini health packs, health chargers, super health chargers, shield chargers and adrenaline pickups first declares a local variable. It then leaves a blank line and only after that adds the object to the list. The same filler repeats for every pickup type and makes the method longer and harder to scan. Please tidy it so each loop reads at a glance. The inventory must come out exactly the same: same objects, same counts, same order.

Right now each loop in this method builds an object into a named local such as weapon, ammo, miniHealthPack, healthCharger, superHealthCharger, shieldCharger or adrenalinePickup. It then calls inventory.Add on that local and never touches the name again. For weapons and ammo the local is set up with an object initializer that casts the loop index i to UTWeaponBase.WeaponClasses or UTAmmoPickup.AmmoClasses. None of these locals does any work, so they only add length. This matches the wider tidy-up going on nearby, where fully qualified type names and extra parentheses are being trimmed.

I'll pass each new expression straight into inventory.Add. The weapon and ammo initializers go inline as arguments. I could pull the seven near-identical loops into a generic helper, but the weapon and ammo loops need per-index initializers while the others are plain constructor calls. A helper would add a new abstraction to what should be a cosmetic cleanup, so I'll leave the loop structure as it is.

Behaviour should not change. The loop bounds stay the same. The existing comment says a zero or negative amount adds nothing, and that still holds because j < amount is still the test. Construction order and add order are unchanged, so any naming counter or side effect in the constructors probably runs in the same sequence as before. No other code should need changes, since the locals were never used outside their own loop body. A test should build an inventory from known amounts for each type and check the total count, the count of each concrete type, the WeaponClass and AmmoClass values set for each index, and that a zero amount yields no items of that type.